The summary table's outside border takes its look from built-in defaults instead of being set at the call site. The report should state the border colour and weight directly, black at weight 8, so the table keeps a clear, predictable outline that matches the other report elements.

MakeSummaryTable builds its TableProperties from a TableGrid style, a full-width 5000 Pct width, left justification, WordTables.GenerateOutsideTableBorders(), zero default margins and a TableLook. The border helper is called with no arguments, so colour and size come from whatever the helper sets inside itself. The helpers are being reorganised: the aliases now point at WordHeaders, WordParagraphs and WordTables, and CreateRoundRectangle now takes a colour such as "808080". GenerateOutsideTableBorders will probably need parameters in the same way. I will pass "000000" and 8 here, so the border choice is visible in the report code and the helper stays generic.

Every other caller of GenerateOutsideTableBorders still needs a look, because a changed signature breaks callers that pass no arguments unless the new parameters have default values. A test should open a generated report and check that the summary table's outside borders have colour 000000 and size 8, and that width, justification and TableLook stay as they were.